Several enums in the DalleVex.API namespace have alias members that are supposed to stand for an existing member. Today those aliases just continue the numbering after the last real value. Examples are the Cd8 and Ten names in the color-depth enum, the Hz24 and Zero names in the refresh-rate enums, and dataHd1080 and Resolution1080p in the resolution enum. Code that sets or compares through an alias therefore gets a number the device never reports. Each named alias should carry the exact value of the member it names, so alias and canonical member compare equal.

In these enums the canonical members (ColorDepth_8Bit, ColorDepth_10Bit, Rate_24 through Rate_120, Resolution_1280x720, and so on) are followed by a block of alias names. The block's comment says each alias keeps the value of the member it names and the rest follow the last value above. None of the aliases have explicit initializers, though, so C# numbers them from the last value. Eight, Cd8 and Ten end up past ColorDepth_12Bit. Hz24 gets some number after Rate_120 or Hz23, not Rate_24's value. That breaks equality checks, switches, and anything that sends or parses the numeric value.

My fix is to give each true alias an explicit initializer naming its target. In the color-depth enum, Cd8 and Eight get ColorDepth_8Bit and Ten gets ColorDepth_10Bit. In the first rate enum, Zero through Six map to Rate_24 through Rate_120 in order, and Hz24, Hz25, Hz30, Hz50, Hz60 and Hz60p map to their matching rates. The second rate enum gets the same Hz mappings except Hz60p, which it does not have. In the resolution enum, dataHd720, dataHd1080, Resolution1080p and dataUhd2160 map to the matching Resolution_ members.

Names with no canonical counterpart, such as Select, Hz23, Hz29Point97, NotAvailable, NoVideo, Other and the dataCvt or Smpte entries, must keep following the last canonical value. So I move every aliased member below them. If an aliased member stayed in between, the implicit members after it would count from the alias's value and collide with real members. Using the member name rather than a literal keeps the two tied if the base numbering ever shifts.

One edge case is that duplicate values change ToString and Enum.GetName results, because the runtime may return either name. Any code that displays these enums or round-trips them through names needs a look. Callers that stored the old numeric values of aliases will also change meaning, and they still need checking.

Tests should pin down three things. Each alias equals its target, for example Hz60p == Rate_60 and Zero == Rate_24. The non-alias tail members still fall directly after the last canonical member with no overlap. Ordinal positions of the canonical members are unchanged.